In the pivot areas query designer, every area item's context menu has "Move to" entries for Filters, Rows and Columns, but clicking them does nothing. The only way to move a field between areas is to drag it. The menu entries should move the item exactly as a drag does. That means the change notifications fire, so the query is rebuilt and the new grid beside the designer reloads. A field the target area doesn't accept should stay where it is, and moving a field must not be treated as deleting it.

Today the drop handler does the whole move inline. It checks whether any of the four area containers has IsReadyToDrop set. If one does, it raises OnBeforeAreasQueryDesignerChange and then removes the item from its source container, with AreaContainer_ItemRemoved unsubscribed during the removal. It then calls AddItem on every container that is flagged ready, and raises OnAfterAreasQueryDesignerChange. The context menu setup builds menuMoveToFilters, menuMoveToRows and menuMoveToColumns for each control. It tags them with the control, collapses them and stores them in the per-control dictionaries, but never attaches a Click handler. The entries exist and do nothing, which is the whole bug.

The tempting fix is to copy the remove/add block into three click lambdas, but that means copying the subtle part too. The ItemRemoved unsubscription matters: without it, AreaContainer_ItemRemoved would dispose the item's cached filter builder and, for a Values item, empty the data area. So I pull the move into one method, MoveItem(container, item, target). It raises Before, removes the item with the handler detached, adds the item to the target and raises After. Both the drop path and the menu entries call it. The drop path now asks GetDropContainer() for the single ready area rather than testing four flags and adding to each one that is set. That is also tidier: the old code could in principle add the same item to two areas if two flags were ever set together.

MoveItem first checks CanDragToArea(target, item) and returns before raising any event when the target won't take the item. The menu path needs this, because a click doesn't go through area_DragDelta's acceptance logic. For drops the check is probably redundant with what DragDelta already decided, but it does no harm. Returning before OnBefore matters so that listeners never see a Before without an After.

Each lambda reads control.Area at click time, not when the menu is built. After an earlier move, the item's source container is therefore the one it is in now, not the one it started in. One edge case still needs a look: a menu entry whose target is the item's current area. I expect that entry stays collapsed through whatever toggles the Visibility of these items. If it doesn't, MoveItem would remove the item and re-add it to the same container. I should confirm that path or make sure the entry is hidden.

Other pieces move with this. The QueryDesignerControl now subscribes to AfterAreasQueryDesignerChange and refreshes its pivot grid. Routing menu moves through the same Before/After pair means they reload the grid the same way a drag does, with no extra wiring. GenerateMdxEventQueryChanged becomes internal because the surrounding control probably needs to trigger a query rebuild from outside this class, for instance from the grid's drill operations.

Tests should cover the following. A "Move to Rows" click on a column item leaves it in the rows area and gone from columns. The Before and After events each fire exactly once for that click. AreaContainer_ItemRemoved does not run, so the item's filter builder survives and the data area is untouched when a Values item moves. A move to an area that CanDragToArea rejects leaves the item in place and raises no events. Repeated menu moves of the same item use its current area as the source. A drag-and-drop between areas still behaves as before, and a drop over no accepting area changes nothing.